The comments after the three assertions in the bilinear interpolation test do not line up. The first one sits a few columns further right than the others. The column should be tidied so the cases (mid-cell, grid point, edge of grid) read as one aligned table.

The test pins a synthetic 72 by 19 block into a pointer and calls nwpAnalysisData.biInterpolation. It then checks three points. The first is lon 2.5, lat 87.5, the middle of a cell. The second is lon 100, lat 60, a grid point. The third is lat 0, whose cell reaches below the grid and so expects 999999f. Each assertion has a trailing comment naming its case, but the first comment is indented further than the others, so the column is ragged. I am bringing it back toward the others by whitespace alone. The asserted values and indices stay exactly as they are, so the test's behaviour does not change.

I am touching this file while reworking how a caller handles missing MICAPS files. That caller now relies on readMicaps4 itself to flag a missing file, probably with a negative first value, instead of checking File.Exists first. That contract probably deserves its own test later. Here, nothing beyond formatting is needed.